The routine that picks the two Tanto members for a party is hard to follow because its names and comments describe weapons and daggers. In fact it reads the party's six PC IDs from the PC01 to PC06 slots, scores each member from their stats plus item and class bonuses, and stores the chosen member IDs in Tanto1 and Tanto2. Anyone reading or fixing the selection logic gets the wrong idea about what the data is. Names and comments should say what the values really are, and the selection behaviour must stay exactly the same.

The method finds the party's index in CDB05Syozoku, then fills a six-slot array from PC01 through PC06. It stops at the first ID of zero or below. For each real member it looks up the row in CDB01PC.ID and adds the ItemHosei offsets to Dex, Qui, Int and Luc. It then builds two scores: the integer mean of Dex, Qui and Luc plus SzkClsHosei field 12, and Int plus field 13. Strict less-than comparisons track the best slot for each score. Depending on wTanSW, the best member IDs go into Tanto1, Tanto2 or both. If the two picks are the same member, the slot is knocked out with -300 and the next best is taken.

The problem is naming. The array is called wBukiIx, which reads as a weapon index, but it holds PC IDs. The code uses it as a PC ID when it searches CDB01PC.ID and calls CKansu.ItemHosei and CKansu.SzkClsHosei with it. The split results, wBukiAddList and wBukiClsAddList, are called weapon add lists, yet they are simply the ItemHosei and SzkClsHosei results for that member. The comments add to this by calling candidates "weapons" and the two outputs "daggers". The names were probably carried over from similar weapon-selection code. Whatever the cause, someone reading the tie-break or clash handling has to keep translating back to "party member".

I'll rename the array to wPcID and the two split arrays to wItemHosei and wSzkClsHosei, so each name matches the function that fills it. I'll also reword the comments to say "member" and "role" where they now say "weapon" and "dagger". The six-branch if chain that fills the array could become a lookup over an array of column arrays, and the three wTanSW branches repeat the same clash logic and could be merged. Both changes would alter control flow, so I'm leaving them for a separate, reviewable step. This change stays purely about names.

Because this is a rename, every use of the old identifiers inside the method must change together. That includes the loop body and all seven places that index with wMax1Ix or wMax2Ix across the three wTanSW branches. If one is missed, the build fails, which is a useful check. The variables are local, so nothing outside the method refers to them. I'll still search the file to make sure no other partial-class member shares these names. I'm keeping the Japanese section comment and the CDB field names Tanto1 and Tanto2 as they are, because those are data-layout names used elsewhere.

All edge behaviour must stay exactly as it is now. That covers breaking at the first ID of zero or below, the -300 placeholder scores for unused slots, the -1 starting index, earlier slots keeping the pick on equal scores, and, in mode 3, only Tanto2 giving way on a clash. I'm not touching any comparison, constant or index into the split arrays. Those are 1, 2, 5 and 10 for ItemHosei, and 12 and 13 for SzkClsHosei.

A test should fix the outputs for a few party fixtures, comparing Tanto1 and Tanto2 before and after. The fixtures should cover each of wTanSW 1, 2 and 3. They should include a party where both scores pick the same member, so the clash path runs, and one with equal top scores, so the earlier slot wins. One fixture should have an empty slot in the middle, so later slots are ignored. Matching results across these cases would show that the rename changed nothing but readability.